MVC request logs record the wrong response details when an action returns a result that sets its own status or content type. For example, a not-found result is logged before the 404 is applied. Logged status codes and content types should match what the client actually receives.

Right now `MvcLoggingFilterAttribute` calls `_mvcLogger.Log` in `OnActionExecuted`, which runs before the action's result executes. The logger reads `context.HttpContext.Response.StatusCode`. So for something like `HttpNotFound()`, the status is still the default when we log. I'll move the normal logging to `OnResultExecuted`, where the result has already written the status code and content type.

A failed action runs no result, so when `context.Exception` is set I still log from `OnActionExecuted`. Otherwise fail and cancel requests would drop out of the log. I probably need to check that a failing result doesn't end up logged twice or not at all. `Log` has to accept both context types, so I'll widen its parameter to `ControllerContext`. The request timestamp stays on the same instance, so the class comment should say it is read after the result. For tests, I'll add an example `Missing` action returning `HttpNotFound`. The test then asserts that its row logs "404" and that the order of the other rows is unchanged.